Several test classes each reach into the Android Forms activity on their own to fetch the view model of the page currently on screen. DutyTests keeps a private helper for this, and another test casts the top page's BindingContext inline. This duplication ties every test file to Android platform types. Tests should get the shown view model through one shared place, so that platform detail lives only there.

Right now DutyTests imports Xamarin.Forms.Platform.Android and defines a private static ShownViewModel<T> that casts FormsApplicationActivity.ShownPages().Last().BindingContext. It uses this in the duty-limits details test, where it checks the HtmlWebViewSource BaseUrl is file:///android_asset/, and in the tobacco calculator test. A second test file repeats the same expression inline, casting it to ViewModel so it can push GrossNetCalculatorViewModel. Each copy needs the Android using directive, and there are probably more copies elsewhere. I'll move the helper into DeviceApp as a public static method with a short doc comment. There I'll write the Android namespace out in full and add System.Linq for Last(). Then the callers switch to DeviceApp.ShownViewModel<T>() and drop their Android usings.

A static method on DeviceApp fits better than an instance method. The original is static, and it doesn't depend on any app instance, since ShownPages is global. The cast behaves as before: if the type is wrong it throws InvalidCastException, and if no page is shown Last() throws. No new test is needed. The existing assertions on BaseUrl and on the calculator flow should pass unchanged. I should still look for other test files that repeat the expression.